The language menu shows wrong entries when the language file paths use forward slashes. The whole path shows up as the item text instead of just the language name, so choosing that item cannot load the language. On such paths the menu should list plain names like "English", the same as with backslashes.

UpdateLanguageListMenu goes through the .lng files it finds. For each one it drops the four-character extension and keeps only the part after the last backslash. That part becomes the menu item text, and it is also the name handed to LoadLanguage. If a path uses forward slashes, LastIndexOf('\\') returns -1 and the +1 makes the Substring start at 0. The whole path prefix then stays in the name. That breaks the Checked comparison with CurrentLanguage, and it probably breaks loading too. I see no reason to change how files are found, so I will split on whichever separator comes last, using LastIndexOfAny with both '\\' and '/'. A mixed path still ends up with the last segment. When there is no separator at all the result is -1, which is the same as before and keeps the whole name. I also need to update the comment.

The new test writes "Languages/English.lng" alongside the built-in "Deutsch (intern)". A test should check that the dropdown has exactly those two item texts in that order. It should also check that loading an item's text switches CurrentLanguage, and that the choice survives a restart.